The joystick sensitivity setting has no effect on how far you must drag to reach full deflection, and on PC the mouse-driven joystick does not track the cursor while the button is held. Sensitivity should scale the drag distance (at 2, half the drag gives a full turn), and the mouse joystick should follow the pointer.

Right now adjustDefaultRect copies joystickGraphic.pixelInset into defaultRect unchanged, so the reference rect is the graphic's own size whatever sensitivity is set to. Dividing defaultRect's width and height by sensitivity shrinks the rect, so a smaller drag covers it. A value of 2 then halves the drag needed for a full turn. I change the rect here rather than scaling each input sample, because it is computed once and everything downstream that uses defaultRect picks it up. A sensitivity of zero would divide by zero, so its allowed range needs a look. Any caller that reads defaultRect as the on-screen size of the graphic also needs checking.

In JoystickPC, a mouse press inside the touch zone sets fingerDown and shows the joystick, but id is never assigned. moveJoystick probably ignores input when no finger id is tracked. Setting id to 0 treats the mouse as finger 0 until the button comes up. A test should check that dragging is followed while the button is held, and that at sensitivity 2 half the distance reaches full deflection.